The impact, rubber-ball and airborne partitions are full of bare numbers: a 0.5 s fallback reference reverberation time, a reference area of 10 written out as a literal, and 21 for the spectrum length and the background-correction band limit. Worse, the shared dB-to-energy helper computes its power of ten by reusing the reference-area constant, so any change to the reference area would silently corrupt every level conversion. Several locals also have cryptic names (qlims, rls1p, rr3p, tempResult3, lastL2CalculationType). I want these values to come from their proper named sources and the names to say what they hold, with every calculated result exactly as it is today.

Today Pow10Div10 returns Math.Pow(ReferenceArea, value / ReferenceArea). It gives 10^(v/10) only because ReferenceArea is 10, and its own doc comment admits that changing ReferenceArea changes every dB conversion. Meanwhile the places that really mean the reference area do not use the constant. LPrimen is called with 10.0 and Dn with 10. So the constant is used where it is wrong and missing where it is right. I make Pow10Div10 a plain 10^(v/10) with literal 10s and a doc comment that just says that. LPrimen and Dn then take ReferenceArea. Numerically nothing moves while the reference area stays 10, but the two ideas are now separate.

The spectrum length shows up as 21 in several places. It is the default maxFrequencyIndex of B2T2Partition, the value B2T2BC2Partition passes down, the array size and loop bound in the rubber-ball band-limiting helper, and the upper limit of the AvgL2B background correction. The base class already has N, which sizes the arrays in the correction helpers, so I use N in all of them. The rubber-ball comment still describes a 21-element layout, so N is probably 21 and the results are unchanged. I should still confirm that before relying on it. The comment above the AvgL2B call should say what the limit means: all bands can be flagged for the averaged level. The MaxC2B call keeps 0, so corner maxima are never flagged. I state that in the comment too.

The fallback reference reverberation time for families other than Nen5077 and BB93 is a bare 0.5 in the switch. I give it a name, ReferenceReverberationTimeDefault, so its meaning is visible where it is used. Nen5077 still takes settings.T0 and BB93 still takes settings.Tmfmax. The fallback value must stay 0.5 s.

The renames are pure readability. The helpers that build the level with low-frequency corner correction, the background correction and the background sum with the source contribution all name their output result. In the rubber-ball result loop, the intermediate aggregate is inlined and the difference is called deltaLr, which matches the existing comment. The running "last applied step" in the L2 calculation trees holds a Calculation, not a CalculationType, so it becomes lastL2Calculation in both the impact and the rubber-ball partition. The control flow around it does not change. The Background node is still added only when the correction changed the data. In the impact partition the LowFrequency node is still added only when the volume is below 24.5 and MaxC2B exists. The method still returns the last step applied.

The main edge case is the band flag. BackgroundCorrection sets Flags[i] only when i < maxFrequencyIndex. Swapping 21 for N must keep the top band flaggable exactly as before, and the rubber-ball helper must still fill NaN from MaxFrequencyIndex up to the full length. I should also look at other subclasses or callers that might pass 21 or 10 explicitly and would benefit from the same treatment.

Tests should pin down Pow10Div10 directly, for example 50 dB giving 1e5. They should also cover the documented subtraction case of L = 50 and B = 43 giving about 49.0 dB. Beyond that, LPrimen, Dn and LPrimenT outputs for a fixture should be identical to the current values. A background delta at or below the small-area threshold in the last band should still set the flag. A rubber-ball partition with a reduced MaxFrequencyIndex should still yield NaN above the limit.